The converter that turns a raw value into a TypedRef uses the cryptic local names `id` and `ri` for two Guids. TypedRef takes the reference id first and the type id second, and a swap would still compile. I want the names to make the order obviously right, with no change in behaviour.

In GetValue, a null value or anything that is not a closed Ref<> yields two empty Guids. For a real Ref<T>, `id` gets the catalogue id of T from Cataloque.GetId and `ri` gets the RefLike's Value. The method then returns new TypedRef(ri, id). That order is correct today, but nothing in the names `id` and `ri` shows which is the type and which is the reference. The comment itself warns that a swap still compiles, so a reviewer has no easy way to check the call. Renaming them to typeId and refId makes the constructor call read as reference first, type second.

I could give TypedRef distinct wrapper types for its arguments, or pass named arguments, but either would reach beyond this method. Named arguments would also need me to check TypedRef's parameter names. Renaming the locals keeps the change inside this method and leaves the generated values untouched. A test should check that a Ref<T> produces a TypedRef whose reference slot holds the Ref's Value and whose type slot holds T's catalogue id. It should also check that null and non-Ref inputs both produce empty Guids.